The parameterless setForm() overload on this control does not set anything. It only looks up and returns the host Form_Custom, so its name misleads anyone reading OnPaint or calling it. It should carry a name that says it returns the form, and its doc comment should match.

There are two overloads named setForm. The one taking a form stores it in m_form. The parameterless one casts FindForm() to Form_Custom and returns it, without touching m_form. The doc comment already has to warn "despite its name", which shows the name is wrong. The paint handler calls this overload to reach drawGraphics(), so it reads as if painting changes state. I'll rename the parameterless overload to getForm and have the paint call use that name. I'll keep the setter overload as it is, and keep the lookup-on-every-call behaviour and the cast. I could instead make it return m_form, but that would change how the form is found, and this fix is only about the name.

The comment above the paint call about the cast throwing still holds, because the behaviour does not change. No other code file changes with this, but since the method is public, I still need to check for outside callers of the parameterless setForm. Those would stop compiling. The setter with a parameter is unaffected. A test should check that getForm returns the Form_Custom hosting the control and that m_form stays unchanged.